In the selectable-attribute handling, the code that sets the Required, Saiban display, Not-input and Only-select checkboxes wraps each control in an explicit cast to CheckBox before touching its Checked state. The casts make the code noisy and harder to read. The same pattern turns up in other windows, around the approval checkboxes and the loading indicator. The wanted result is plain direct access to these controls, with no change to which boxes get ticked or disabled when a row is selected.

When an item is selected, the block clears and disables Chk_Required, Chk_SaibanDisp, Chk_NotInput and Chk_OnlySelect. It then ticks each one whose column in Lst_Selectable (REQUIRED_KBN, SAIBAN_DISP_FLG, NON_INPUT_FLG, ONLY_SELECT_FLG) holds DmsFlg.ON. Every Checked access goes through ((CheckBox)x), while the Enabled assignments next to them use the field directly. Since Enabled compiles without the cast, the fields are probably already declared as CheckBox or a subclass, and the cast adds nothing.

I plan to remove the casts and write Chk_X.Checked directly. I considered pulling the four repeated blocks into a helper that maps column to checkbox. That would be a larger rewrite than this cleanup needs, so I am leaving the structure alone. The same tidy-up applies in the sibling windows: Chk_Shonin, Chk_RegisterShoninRoute, and the ((PerFormLoading)Get_LoadingIndicator()) calls. For the loading indicator I still need to check that Get_LoadingIndicator's declared return type exposes Get_ProgressBaring. If it does not, removing that cast will not compile.

Edge case: if any of these fields is declared as a control type that is not a CheckBox but has its own Checked member, removing the cast could bind to a different member. I should confirm the field declarations in the designer files before making the change. There is no runtime behaviour to change. A test that selects rows with each flag ON and OFF should still show the boxes disabled, and ticked exactly where the flag is ON.